Each test class (envelopes, project, timeline, effects, media) carries its own identical copy of the helper that wraps a JScript statement and reports whether it was refused or accepted. The copies can drift apart. The test suite needs one shared definition that every class uses.

Right now EnvelopeTests has a private static Refused(string) that builds a JScript immediately-invoked function. The function runs the statement inside try/catch and returns 'accepted' or 'refused'. ProjectTests, TimelineTests, EffectTests and MediaTests each carry the same text character for character. If one copy is changed to tighten what counts as refused, the others silently behave differently.

There is already a static Scripts class that the tests use to run JScript. It is the natural home, so I will make Refused public and static there, with a doc comment, and delete the per-class copies. I prefer a `using static Scripts;` import in each test file over writing Scripts.Refused at every call. That way the call sites stay exactly as they are. I will keep the body unchanged so no assertion changes meaning. The existing tests that call Refused should keep passing without edits, and that is enough to check it. I also have to make sure no other test class still defines its own Refused, because that one would quietly shadow the imported one.